The scene builder creates the boulder and cloud prefabs without a tag. Anything that looks up launched boulders or clouds by tag, such as the new job tests that wait for fired boulders, finds nothing. Both prefabs, and the copies made from them, should carry "Boulder" and "Cloud" tags.

Right now the scene builds the boulder prefab and, in `Cloud(Material)`, each cloud prefab with `Make(0, 0, null)`. That gives them no identifying tag. The test helpers find boulders with `GameObject.FindGameObjectsWithTag("Boulder")`. `Play.Fire` steps frames until that lookup is non-empty, so with untagged prefabs it runs to its cap and returns an empty array. The game scripts probably also tell boulders and clouds apart by tag when they collide or search, which still needs a look.

`Make` already takes a fourth argument, probably the tag, so I pass "Boulder" and "Cloud" there rather than setting the tag afterwards by hand. That keeps every object's identity in its `Make` call. The tag has to survive `Object.Instantiate`, because copies of the prefab, not the prefab itself, are what the lookups must find. A test should pin down two things. Boulders fired after a launch come back from the tag lookup. A copy made from `boulderPrefabRef`, as `Play.Throw` does, is also found by that lookup.